The persistence engine still uses the word "momentor": its registration methods are AddMomentor and RemoveMomentor, its enum is MomentorGroup, and its protected enumeration is called Momentors. Yet everything registered through them is a persistor (SourceManagerPersistor, WindowManagerXmlPersistor, DataStoreManagerPersistor and others). Anyone reading the startup wiring or writing an install component has to translate between the two words. The vocabulary should be "persistor" throughout the engine API, its group enum and its call sites, so the names match what the objects are. Behaviour, including group ordering, must stay the same.

PersistenceEngine keeps a list of (group, persistor) tuples. AddMomentor rejects a null persistor, appends the tuple and re-sorts the list by group after every add. RemoveMomentor removes every registration of the given object. The protected Momentors property yields the persistors in group order, and the package engine iterates it on both load and save. None of that logic is wrong. The problem is only that the names describe an older "momentor" concept, while callers, including the startup wiring here, pass classes such as SourceManagerPersistor and the engine stores them in variables named Persistor.

I am doing a straight rename rather than adding persistor-named aliases beside the old methods. A pair of aliases would leave two spellings in use and keep the confusion alive. The rename covers the method names, the enum type, the backing field, the protected property and the comments that mention them, such as the one in the package load loop about ascending group order. The enum's explicit member values (Services = 0, Components = 1, and so on) stay as they are, so sort order, and therefore load and save order, is unchanged. Only the type name changes, and no integer value that might be persisted is affected.

Callers that must follow are the startup registration block for the project and package engines, the install components that call AddMomentor and RemoveMomentor on PersistenceEngine<IApplicationComponentPackagePersistor> (the documentation store and the bridge), and the test fixture that registers DataStoreManagerPersistor. The compiler will find every other user of MomentorGroup or the old methods, because no alias remains. I should also grep for the word in comments. The comment below this block still says data stores "use a different momentor in each format", and it probably should read "persistor" too.

Behaviour is meant to be identical, so the existing package round-trip test that registers DataStoreManagerPersistor under the Content group is the main check. It is still worth pinning down two things: persistors added out of group order are visited in ascending group order, and removing an object takes out all of its registrations.